When the board is cleared, its items go back to their pools before their views finish exploding. An item can then be reused, and get a new view, while its old view still animates and is registered for it. Items should return to their pools only after their explosions end, both on a full clear and on normal destruction.

Right now ClearFieldOperation collects every item and bottom and calls _field.Clear() at once, which probably hands them back to their pools immediately. The views then explode, and each calls view.RequestRelease() in its explosion callback. So for the whole animation a released model item can be taken by new pieces while the old view still points at it. The destruction path has a similar split: the explosion callback releases the cell's item and bottom itself, separately from the view. The cleanest fix is to tie the model's return to the view's release. In the pool's OnNeedRelease I remove the view from the field, call item.Item.RequestRelease(), then despawn, so one place gives both back in order.

With that, the clear operation no longer calls _field.Clear() or RequestRelease on the views. Each view releases itself when its explosion ends, and the operation's callbacks run when the last explosion finishes, just before the last view is released. A board built inside a callback therefore draws fresh items. I still need to check that the field ends up empty once the views release their items, and that bottoms are returned as well. The explosion callback in the destruction code drops its explicit releases for the same reason. A test should clear a board, start a new one from the callback, and check that no reused item is still held by an exploding view.